In CustomisationDictionary, the local variable names read like placeholders: `data2` in the default-slot setup loop, and `chatUnlockedByDefault` / `chatUnlockedByDefault2` in the slot-type switch. The numeric suffixes say nothing, and the two chat variables can't be told apart, though one serves dialogs and the other emotes. Rename them so each name states its purpose, without changing any behaviour, so the slot-assignment code is easier to read and review.

The loop over `m_defaultUnlocked` reads each entry's `Data` into a local and passes its `God`, the slot type from `GetSlotType`, and the entry itself to `SetDefaultSlot`. That local is called `data2`, and from what I can see there is no `data` it needs to avoid. In `GetSlotType`, the `ChatDialog` and `ChatEmote` cases both check whether `custo.Data.Unlock` is a `ChatUnlockedByDefault`. If it is, they cast it and return `GetFastChatSlotType(DefaultPosition)`. Otherwise they fall back to `Chat0` or `Emote0`. The casted locals are `chatUnlockedByDefault` and `chatUnlockedByDefault2`, so the suffix hides that one is the dialog case and the other the emote case. My plan is to rename them `data`, `dialogUnlockedByDefault` and `emoteUnlockedByDefault`.

Each declaration sits in its own `if` block inside the switch. Because those blocks are separate, C# would accept the same name in both cases, so the `2` was not needed. Distinct dialog and emote names tell the reader which branch they are in. I could restructure the check with pattern matching, but that goes beyond a rename, so I'm keeping the `is`/`as` pair as it is. Before renaming the loop local to `data`, I need to confirm nothing else named `data` is in scope there. Nothing outside the file should be affected, since these are locals. Behaviour stays the same, so existing tests of default slot assignment are enough. If any are missing, a test should confirm that dialog and emote defaults still land in the slots their `DefaultPosition` gives, with `Chat0` and `Emote0` as the fallbacks.